The level tests build the try scene's game-over panel and the monster prefab's spawn points by hand with loose GameObjects. The panel is not parented under the UI control, and its labels are not children of the panel. The tests should build these parts the same way the scene builders do, so the objects they check look like the ones a real scene produces.

The scene builder class already has small helpers. LevelNode makes a named child of a parent. LevelPart adds a component on such a child. LevelPanel makes a ControlUITV panel that takes the remote's control when it opens. All three are private statics, so LevelTests cannot call them. It copies their work by hand instead: a bare tryRoleGameOver object with no parent, the price UILabel put on the panel itself, a note label on an unparented object, and crewPos transforms made and then parented in two steps. So the tests check objects laid out differently from real scenes. For example, the panel has no ControlUITV, which a real panel probably has.

I'll make the three helpers public rather than copy them into the test class. That keeps one definition of how a level part is built. The tests can then create the panel under the UIControl's transform, with price and note as child labels. The panel still needs to start inactive before panel.SetActive(true) so that TryRoleGameOver's enable logic runs, so I must check that LevelPanel leaves it inactive. The test should still check that price reads "X " plus the tried role's rPrice. I'm also fixing the garbled comment on roleSkeletons.